Several level-loading methods in LevelController use local variable names that say nothing about what they hold: a loaded face texture is called tempMat, parsed scale values are p5 or sI, and the velocity-arrow code uses amp and bmp for the arrow's scale and the shaft's length. This makes the planet and moon setup code hard to read and review, especially where the same arrow logic appears twice. The goal is clearer, consistent local names that describe each value, with no change at all to loading, scaling, texturing or arrow drawing.

The planet and moon setup code in LevelController parses a split line sA, sets rigidbody fields, scales the transform, assigns a face texture, and then sizes and places a velocity arrow. It works, but the locals are opaque. tempMat actually holds a Texture2D loaded with Resources.Load from "Textures/Planets/" plus the formatted texture index, not a material. p5 and sI are both the scale parsed from sA[6] with the invariant culture. In the arrow code, amp is the ratio of myArrow.lossyScale.x to n.lossyScale.x that becomes the arrow's uniform local scale, and bmp is the computed shaft length that drives myShaft's localScale x, its localPosition offset of -5 times that value, and the rounded texture tiling.

The trouble is readability, not behaviour. Each block uses a different throwaway name for the same idea: the sA[6] scale is p5 in one method and sI in the moon method. Someone comparing the planet and moon arrow blocks has to translate amp and bmp back into meaning each time. That is where mistakes creep in during later edits.

I plan a pure rename of locals. tempMat becomes faceTex, because it is assigned to p.face.renderer.material.mainTexture. Both sA[6] scales become sc, which also lines up with how p.baseR is set in the moon path. amp becomes arrSc and bmp becomes shaftLen in both arrow blocks, so the two copies read the same. I considered pulling the duplicated arrow sizing into a shared helper, since the code clearly hints at it. But the two copies differ after the shaft setup. The planet version sets a localRotation and positions the arrow along x. The moon version positions it along z with a different constant. Merging them is a behavioural refactor with its own risk, and it is not what this task asks for, so I leave that for later.

The edge cases are scoping and shadowing. Each new name must be a local inside its own method and must not collide with a field or another local in the same scope. sc appears in two separate methods, which is fine. I still need to check the class's other partial files for a field called sc, faceTex, arrSc or shaftLen that a local could silently hide. angle stays as declared. The branch on n.rigidbody.velocity.magnitude > 0 leaves shaftLen unassigned on the other path, exactly as bmp was, so definite-assignment rules are unaffected as long as nothing after the branch reads it.

Nothing outside these methods should need changing. The names are method-local, and Resources paths, parse indices and constants stay as they are. No other file refers to these locals, so no callers move.

For verification, behaviour should be identical. A good check loads a level containing both a planet with non-zero velocity and a moon, then compares the results before and after. The things to compare are the planet's face texture and p.texture, the n.localScale values from sA[6], the moon's baseR, and the arrow's scale, plus the shaft's localScale, localPosition and mainTextureScale. Matching values across both paths confirm the rename changed nothing but readability.